On the leave permission modify page, reloading a permission after modification fails once the Permission_Id value from the modified-permission data set is larger than a 16-bit integer can hold. Ids of any size should load and display correctly, since ids keep growing as records accumulate.

After a modification, the page reads Permission_Id from the first row of ds_ModifiedPermission, checking first that it is not DBNull and not empty. It then converts the value with Convert.ToInt16 before assigning it to an int. That narrowing is the bug. Any id above Int16's range makes Convert.ToInt16 throw an OverflowException. So once the table's ids pass that range, the reload through SelectLeavePermissionByPermissionId and the ViewState["PermissionAfterModify"] assignment never run.

The fix is to convert with Convert.ToInt32, which matches the declared int variable and intPermissionId. I won't switch to a cast or int.Parse, because Convert handles the boxed DB value the same way it does now. Other Convert.ToInt16 uses on id columns in this file probably have the same problem and still need a look. A test should load a modified permission whose id exceeds the Int16 range and check that it reloads without an exception.